In the booking plan page, opening a booking for an existing stay and creating a new booking from the plan only work when the app is built with the BOOKINGS conditional symbol. Without it, those actions silently do nothing, and no location profile check runs when the plan loads. Booking support should always be compiled in, so these actions work in every build.

Right now three sections of BookingPlanPage are wrapped in `#if BOOKINGS`. The first picks and opens an existing operation when several bookings with statuses such as PaidInAdvance or CheckedIn match. The second creates a BookingOperationPage after AdjustBookingDetails has filled in the new booking detail. The third calls BookingOperationPage.LoadProfile with BookingProfile.GetCurrent() inside a try/finally. In a build without the symbol, the first two code paths fall through to a bare return or the end of the method, so clicking does nothing and the user gets no feedback. I want booking support to stop being optional, so I drop the conditional blocks rather than define the symbol everywhere. Keeping a symbol that must always be defined would only hide the code from the compiler in some configurations.

The profile call changes to BookingOperationPage.LocationProfileWarning. This probably means the operation page's API changes in the same effort, and I need to confirm that method exists with a matching signature. With the guards gone, every type these blocks reference has to compile unconditionally, including BookingOperationPage and OperationNotFoundException. I should search the project for remaining `BOOKINGS` guards that this code depends on. A test should check three things: opening a single matching booking opens it directly, cancelling the picker does nothing, and OperationNotFoundException is still swallowed quietly.